When the player switches characters, objects restricted to one character don't follow the switch. A Sorceress-only object stays shown after switching to the Fighter and doesn't reappear reliably on switching back. Visibility should track the newly selected character immediately.

OnCharacterUpdated receives the new Character but throws it away and calls OnRestrictionsUpdated. That method compares characterRestriction against CharacterSelector.instance.currentCharacter.type. The new doc comment records that the selector still holds the old character while it announces the switch. So the restriction check runs against the previous character, and visibility lags one switch behind. Reordering the selector so it assigns before notifying would touch shared code with other listeners. I'd rather keep the fix local: remember the incoming character in a field, switchingTo, for the length of the call, and fall back to currentCharacter when it is null. Passing a parameter would also work. But OnRestrictionsUpdated is also hooked to GameData.ProgressUpdated with no argument, so a transient field keeps both entry points the same shape.

I clear switchingTo right after the call so later progress updates read the selector again. The progress min check uses characterRestriction, not the current character, so it needs no change.

A test should build a tavern with a Sorceress and a Fighter and add a Sorceress-restricted object. It should check the object is shown at the start, hidden after selecting the Fighter, and shown again after selecting the Sorceress.